In `OttieniNomeCampoColonna`, the search for quadri whose mapping has an entry for the given year, declaration type and column does not reliably run as a predicate count. It should count the matching mapping entries so the right field name is found for each column.

The query keeps each `QuadroColumn` whose `Mapping` has more than zero entries matching `Anno`, `TipoDichiarazione` and `Colonna`. It does this by calling `Count` with a lambda directly on `x.Mapping`. The cause is probably the type of `Mapping`, which I still need to check. It likely exposes its own `Count` member. VB resolves instance members before extension methods, so `Count(Function ...)` binds to that member instead of the LINQ `Enumerable.Count` overload that takes a predicate. The result is a compile error or a call that does not do the filtering.

The fix is to go through `AsEnumerable` first, so the predicate overload is chosen without doubt. I could instead change the type of `Mapping` or rewrite the check with `Any`. Either would touch more code or change the style of the surrounding query. With this fix the logic stays the same, and an empty `Mapping` still gives zero and is left out.

A test should cover three cases:
- a mapping that matches year, type and column, where the function returns True with the expected field name;
- the UPF 2014 case described in the summary;
- no matching entry, where the function returns False.